On the supervisory-visit satisfaction page, the shared list of answer choices that feeds all seven satisfaction questions is named as if it were a picker control. It sits beside the real Picker fields picker2 through picker7, so readers assume it is one of them. The local record built when the tab is marked checked also has a misleading, misspelled name. Please rename both so the code says what they hold. This is a readability cleanup only: the page must look and behave exactly as it does today, with the same options, saved answers and checked-tab recording.

The page keeps a field declared as a List<string> called picker1. It is declared right next to the actual Picker fields picker2 through picker7. In the layout code it is filled once with the five satisfaction strings, from "Extremly Satisfied" down to "Extremly Dissatisfied". The same list is then passed as the options to radioGroup.createRadioGroup for each question: Aide Punctuality, the professionalism question, Schedule Adherence, the universal precautions question, confidentiality, communication and the care plan question. The comment above the Add calls already warns that all seven questions are built from this one list, so editing the strings changes every question at once. The name picker1 works against that warning. It suggests a control, and a numbered one, as if picker2 onward were its siblings, when it is really a shared option set.

The fix is to rename it to satisfactionOptions, which says what it holds and why it is shared. I am leaving picker2 through picker7 alone. They are real Picker fields, and whether they are still used is a separate question that still needs a look. Renaming them in this change would widen its scope with no clear gain. I also keep the per-question local named list as it is. Its comment already explains that it is cleared before each question and holds at most the single earlier answer, and it is a local whose meaning is clear in context.

The second rename is in the save path. After a successful save, the code adds an entry with tabName "SV_Satisfaction" to checkTabs.DataList and to AssessmentsView.AllTabsList. It then builds a CheckedTabs_Table with TabName "SV_Satisfaction" and the appointment id from Date_Shifts.strAppointmentId[clientIndex], and hands it to dBConnection.AddCheckedTabs. That local is currently named apppoint, which is misspelled and implies an appointment rather than a checked-tab record. I will call it checkedTabs.

One thing to watch is the existing checkTabs field or variable used a few lines above. The new name checkedTabs differs from it by letters, so it should not collide. I should still confirm nothing else in that scope is already named checkedTabs. Otherwise the compiler will refuse the declaration, or worse, the name could shadow something.

Every reference has to move together. That means the field declaration, the five Add calls, the seven createRadioGroup calls, and the comment that names the list. On the save side it means the declaration and the AddCheckedTabs argument. The field is private to the page as far as its declaration shows, since it has no access modifier. Still, I should search the project for picker1 in case some partial class or XAML code-behind touches it. The compiler will catch any missed C# reference. The misspelled option strings and the "AideCommmunication" key stay exactly as they are. They affect what users see and probably what is stored, so changing them does not belong in a naming cleanup.

Since behaviour must not change, a test would pin the observable outcomes. Each of the seven radio groups should offer the same five options in the same order. A previously saved answer should still come back preselected. After a save, exactly one CheckedTabs_Table with TabName "SV_Satisfaction" and the current appointment id should reach AddCheckedTabs. A build that passes plus these checks on the page should be enough.